When two blobs in a solder or pad image have exactly the same area, the inspection picks the wrong regions. The code looks up the index of the largest and second-largest areas by value. With a tie, both lookups land on the same blob, so the second pad or second solder dot is never examined. The tests for these paths hide this: they make the two pads, dots and bars slightly different sizes on purpose. I want ties handled correctly so that two equal blobs are each chosen once, and I want the tests to use identical shapes so they cover that case.

Right now the region selection in the GALVAVO code sorts `area_tmp` to get `maxValue` and `maxValue1`. It then finds both indices with a plain `Array.IndexOf` from the start of the array. If the two top areas are equal, `maxIndex1` equals `maxIndex`. Both `MvpSelectRegion` calls then return the same connected region, so the top and bottom rectangles, or the two solder pads, are really one blob counted twice. The test helpers in this file were built around the bug, and their doc comments say so openly. `SolderImage` draws the right pad one row taller and the second solder spot with radius 10 instead of 9. `PadImage` makes the bottom bar one row taller (`bottom - 6`) so the areas never tie.

The fix in the selection code is small. When `maxValue1 == maxValue`, the second search starts at `maxIndex + 1`, so it finds the next blob with the same area. Otherwise it keeps searching from 0. This pattern repeats in three places, and all three need the same edit. I'm not sorting the indices instead, because the start-offset approach changes as little as possible and leaves the behaviour without ties exactly as it is. With a tie there is always a later match, since the sort put the value there twice.

In the tests I make the shapes truly identical. Both pad rectangles span columns 30..60 and 100..130 plus shift, with bottom row 75. Both solder spots have radius 9, and both bars are six rows tall (`bottom - 5`). The doc comments should now say the areas are equal and each blob must be taken once. The existing assertions then check that a tie selects two distinct regions. If the bug came back, they would fail because the second pad or solder would go missing.